Validating an enabled reference fails with a null reference exception when no alias service is attached to its aliasing object, because the domain and component existence checks are called unconditionally. Validation should instead complete normally in that case, just without the alias-based checks, so that configurations without an alias service can still be validated and report their other errors. When an alias service is attached, behaviour should stay exactly as it is.

Right now Validate calls base.Validate(), and if Enabled it dereferences mAliasing.AliasService three times: CheckAliasDomainExists for AppDomainName and for MessageDomainName, then CheckComponentExists for ComponentName. The doc comment even says an alias service "must be attached", but nothing enforces that. With AliasService null, the first check throws, so the caller gets an exception instead of a ValidationItemCollection. I want a missing alias service to simply skip those three checks. The simplest fix is to put an AliasService != null test in front of each condition, short-circuiting before the call. I could wrap all three in one outer null check, but per-condition guards keep the existing structure and messages untouched. I could also report a validation error for the missing service, but the goal is that validation proceeds without it, so skipping is what's wanted.

Edge cases: mAliasing itself being null is a separate question I'll leave to a look at how it's initialised. With the base AliasService attached, every enabled reference still reports both domain errors and the component error, as before; I'll update the doc comment to say the checks are skipped when none is attached. A test should validate an enabled reference with a null AliasService and assert no exception and no AppDomainName, MessageDomainName or ComponentName errors, plus one with the base AliasService still producing all three.